The contractor's journal has a "Печать" (print) button that sends the journal form to the HTML report page, ModuleOper/Reports/ReportHtml.aspx, rather than back to the journal itself. No test covers this path today. A break there, such as a report that fails to render, omits the journal's works, or echoes the journal page back, would go unnoticed. The wanted outcome is an automated check: printing a journal with a recorded work returns 200, shows that work and its kilometre range, and is the report rather than the journal form.

The test helper Post serialises the form by hand and always sends it to b.Location.PathAndQuery, the page just loaded. It does this because Browser.Post's FormUrlEncodedContent rejects the long grid and view-state fields. The print button posts cross-page to the report, so a post back to the current page never reaches ReportHtml.aspx. I cannot exercise the button with Post as it stands.

The smallest fix is an optional url parameter on Post that defaults to null and falls back to the current location. Every existing caller keeps its behaviour. I would rather not copy the reflection plumbing, which pulls the private HttpClient and invokes Read, into a second helper.

The target is resolved as new Uri(b.Location, "../ModuleOper/Reports/ReportHtml.aspx"). That makes it relative to the journal page and keeps working under whatever application path the site runs at. I pass its PathAndQuery because the client is probably based on the site root, like the existing default. The form comes from Form(c.OpenJournal()). I add the button's unique id, found with Uid, set to "Печать", so the report sees which button posted.

The test uses a fresh Contractor with one journal entry added through AddJournal(2.5). It should pin down four things:
- the status is OK;
- the report contains "Ямочный ремонт " followed by the contractor's Id, which shows the posted journal's data reached the report;
- the kilometre range "км 0-5" appears;
- "btnShowPrintHtml" is absent from the page, which proves we landed on the report and not back on the journal.

The exact texts depend on what AddJournal records and how the report formats it. I should check them against the fixture before relying on them.